In `Attack.Modify`, the mod-type checks compare against bare numbers cast to `AbilityModType` (5 and 9). A reader cannot tell which modifications those numbers stand for, and they break silently if the enum changes. I want the checks to read as named flags, with behaviour unchanged.

`Modify` has two checks that use `MaskContainsAll` against raw casts. With mask 5, when `hitEffectMask` contains `HitEffect.regular`, it resets `strikeCount` to `_def_strikeCount`. With mask 9, it clears `durationChanged` and returns early, which skips the `attackSpeed` scaling. The comment even says "mask 9", which only repeats the magic number. I read 5 as `defaults` combined with `hitCount`, and 9 as `defaults` combined with `attackSpeed`. Before relying on that, I need to check the `AbilityModType` declaration and confirm those ORs really equal 5 and 9. Otherwise this is not a pure readability change.

I'll write each mask inline as an OR of the existing enum members. I won't add new combined members to the enum: the OR keeps the meaning next to where it is used and adds nothing to maintain. I'll also drop "mask 9" from the comment so it speaks only of the two bits.

A test should cover three cases. Calling `Modify` with `defaults | hitCount` on a regular-hit attack should restore the default strike count. Calling it with `defaults | attackSpeed` should leave `durationChanged` false and skip the scaling. Passing only one of the two bits should trigger neither path.